The distribution code in the alignment model is hard to read because its local variables have unclear names. The accumulated gap is held in `serr`, and the running start position is called `next` in one method but `cander` in another. I want these renamed to names that say what they hold, so that `IsDistributed` and the distributing method match. Behaviour must not change.

`IsDistributed` takes the result of `CalculateGap` into a local named `serr`. It then walks the shapes from the first one's `Position0`, adding each shape's `Size` plus that value to a running `next`. The sibling method that does the distributing computes the same running start but calls it `cander` and calls its gap `gap`. Neither `serr` nor `cander` says what it holds, and it is unclear why they were chosen. Because the two loops do the same arithmetic under different names, it is harder to see that the check and the setter agree. I'll rename them to `gap` and `next` so both methods read the same. In `CalculateGap` I'll drop the temporary and return the expression `(end - beg - sum) / (shapesOrdered.Count() - 1)` directly.

This is a pure rename and inline. The float casts, the `SkipLast` iteration, and the comparison through `Position0.ValueEqualityComparerEquals` all stay as they are. The single-shape case still divides by zero, as the existing comment notes. I'm not fixing that here, because it would change behaviour. Existing tests should pass unchanged. A useful check is that the span 0..100 with sizes 20, 20, 20 still gives a gap of 20, and that a layout set by the distributing method reports `IsDistributed` as true.